In the accident event's rock-paper-scissors, the opponent's hand often contradicts the result. When the player wins, the opponent shows a hand that beats theirs, and when the player loses, the opponent shows one that loses. The displayed hand should match the result.

In both outcome branches, the code that picks `m_strEnemyRockPaperScissors` has the right comment but the opposite table. The branch commented "the opponent is given the hand that the player's choice beats" maps rock to paper, paper to scissors and scissors to rock, so every hand it picks beats the player. The other branch, which should pick the hand that beats the player's choice, maps rock to scissors and so on, which is the losing hand. The two tables are simply swapped. `EditUISprite` then shows that wrong hand on the enemy sprite.

I could swap which branch runs, but the comments state the intent correctly and probably match whatever decided the result. So I'll correct the mappings inside each branch instead. The winning branch becomes rock to scissors, paper to rock and scissors to paper, and the losing branch becomes rock to paper, paper to scissors and scissors to rock. The draw path sits outside this code.

A test should pin down the sprite after a known result. When rock wins, `Background_enemy_rock_accident0_total` should show `RockPaperScissors02`, the scissors sprite.